Several identifiers in the guiFramework code are misspelled: layout-save parameters are named i_nodeLayouy, and there are also m_parets, m_ModalDialogDeep, appXmlShema, nodeTreelAttr and OnNavBarGroupAvtivated. The names should be spelled correctly so the code reads cleanly and can be searched, with no change in behavior.

In this file, SaveRegionLayout takes its parent XML node as i_nodeLayouy. It creates the regions-layout element, appends it under that node, and then walks the form's panel children. The typo is only in the name. It matches the same misspelled parameter in sibling save methods in other files, such as SaveStartPosition, SaveMinimumSize and SaveLookAndFeel. I'd rather correct all of them together than leave this one out of step. Other misspellings get the same treatment at the same time: the m_parets lists, the modal depth counter, the schema stream, the tree attribute and the nav bar handler.

These are local parameter or private member renames. Callers pass arguments by position, so no call site changes. Every use inside each method body has to be renamed together, or the code won't compile. Beyond a clean build, no new test is needed. Existing layout save/load behavior, meaning element order and appended children, should stay exactly the same.